In the scan station wizard, once a name is entered that matches no client, the client-choice options on the clients page stay disabled. If the user goes back and changes the name to one that matches an existing client, they still can't choose between the existing client and a new client and policy. Those choices should be available again.

On the clients page, when the workflow has no matching client, the page probably disables the existing-client and policy choices and checks m_chkNewClientAndPolicy. When the workflow reports IsExistingClient, the page only checks m_chkExistingClient and never re-enables anything. So a run of "new client, back, existing client" leaves every choice greyed out. The fix is to enable m_chkExistingClient, m_chkNewClientAndPolicy, m_optExistingPolicy and m_optNewPolicy in the existing-client branch, then check the existing-client box. I'm doing it there rather than resetting every control on page entry, because the new-client branch already sets its own state.

A related issue is in the workflow. IsClientParticipant is a settable flag that matching only ever sets to true. It survives a rematch, and it doesn't depend on which matched client is actually chosen. I'll record the matched contact ids that are already policy participants, clear them on each match, and compute IsClientParticipant from IsExistingPolicy plus membership of ClientId.

The UI test should go to a non-matching "Mary Jones", go back, enter "John Smith", and then assert both checkboxes are enabled and the existing one is checked. A workflow test should rematch and check that the policy ends up with the right participants.